The MiraDex interop wrapper has small blemishes that clutter reading and warnings. The parameter of the printing-info callback registration has a misspelled name ("updateFrequencyc"), and a stray semicolon follows the class's closing brace. I want these tidied without changing behavior.

The P/Invoke declaration API_RegisterPrintingInfoCallback takes a PrintingInfoDelegate and a uint named updateFrequencyc. The trailing "c" looks like a typo. Since this is a private extern, the parameter name does not cross into the native call. Marshalling goes by position and type, so renaming it to updateFrequency only affects readability and any named-argument call sites inside the class. Those probably pass it positionally, but I'll check that it still compiles. The class also ends with "};", a C++ habit. C# allows it, but it is noise, so I drop the semicolon.

This is cleanup only. The DllImport attributes, calling convention, charset and signature types stay as they are. Related files in the namespace are getting unused using directives trimmed in the same pass. No test needs to pin anything down beyond the project still building and the callback registration still working as before.